When someone edits a minute-of-week device parameter, the value they type back in, in the same form the client displays it, is rejected under some cultures. In Danish the time shows as "tirs. 01.00", and in Hebrew the day name itself contains a space. Parsing should accept whatever the current culture's "ddd HH:mm" output looks like, so users can round-trip these values.

Right now `GetValue` handles `Presentation.MinuteOfWeek` by splitting the text on every space and insisting on exactly two parts. It looks up the first part in `AbbreviatedDayNames` and parses the second with `TimeSpan.TryParseExact` against "hh\\:mm", which hardcodes a colon. Two things break under real cultures. A Hebrew abbreviated day name such as "יום ג׳" has an inner space, so the split yields three parts and the pattern fails. Danish formats the time with its own separator, a dot, so the literal colon never matches.

I'll split on the last space instead, using everything before it as the day name (the index must be > 0), and parse the rest with `DateTime.TryParseExact` using "HH:mm". In a custom format ":" stands for the culture's time separator, and with a null provider it uses the current culture, the same one that produced the display. Then I take `TimeOfDay.TotalMinutes`. The Sunday-based index shift stays the same. The old hardcoded-colon test case goes away. A test should loop over da-DK and he-IL, set `CurrentCulture`, format 2013-03-05 01:00 as "ddd HH:mm", and expect 1500.